Several UI test classes each carry their own private copies of the same navigation helpers: open the hamburger menu and Settings, tap a menu item, tap an item in a popup, answer OK to a dialog, and tap the Sync tile then wait for the sync to finish. The copies have drifted. Some wait for navigation to settle and some do not, and their dialog waits differ. This makes the tests inconsistent and prone to flaking. The sync tests should use one shared, uniformly careful set of these steps, so that every test drives the app the same way.

In the sync test class, a group of private helpers sits above the tests. `home` opens the start page and waits until every chart tile that needs a web view has a URL, because a sync started while a chart is loading gets refused. `tapSync` taps the Sync tile on that page. `sync` records the connection's `SyncTimestamp`, taps Sync, and waits up to 60 for `Sync.SyncInProgress` to clear and the timestamp to move. `syncSettings` presses the favorites-icon toolbar button, picks Settings from the popup, and waits for the app settings menu before tapping Sync. There are also `tapItem`, `popupItem` and `ok`. The settings test class has its own versions of the same things: `openSettings`, `tapItem`, `tap<T>`, `tapPopupItem` and `okMessage`. Another class calls local `Hamburger` and `Settings<T>` helpers.

These copies behave differently. The settings version of `tapItem` waits for `NavigationInProgress` to clear before it taps. The sync version does not, and the app ignores navigating taps made while a page is still being pushed. The settings `tapPopupItem` waits for navigation to settle. The sync `popupItem` only waits for some popup to be present. The two OK helpers also wait for different things after pressing OK. One waits until the popup's binding context is no longer the dialog. The other waits for `popupPage` to become null. Fixing a race in one class leaves the others exposed, which is why the steps belong in one place.

So I am moving these steps into the shared extension class on `AppFixture` and pointing every caller at it. The shared versions are `OpenSettings`, `MenuItem` and a generic `MenuItem<T>` that waits for the opened view model, `PopupItem` taking a predicate, `Ok`, `TapSync`, `RunSync` and `Hamburger`. `MenuItem` always waits for navigation to finish first. `PopupItem` waits until no navigation is in progress and a popup is up whose items contain the one asked for, so it cannot grab a stale popup. In the sync tests, `syncSettings` shrinks to opening Settings and tapping Sync through the shared `MenuItem`, and `itemMenu` calls `PopupItem` with a name match. I could have left each class with thin wrappers around the shared calls, but that would just hide the same drift behind another layer. Calling the extensions directly keeps one definition.

There are some edge cases. The calendar cancel flow shows two dialogs in a row, "calendar_cancelsync" and then "calendar_canceledsync". That means the shared `Ok` cannot wait for `popupPage` to go null the way `okMessage` did. It has to wait only until the dialog it answered is gone, the way the sync version did. The chart wait that `home` provided still matters for `TapSync` and `RunSync`, so the shared sync step needs to keep it. I still need to check whether `app.Home` itself waits for the charts, because the notification test now calls it directly. `RunSync` should keep the timestamp comparison, so that a sync that never started does not count as finished.

Other files change along with this one. The settings tests drop all their local helpers except `ready`. The connection and exit tests switch to `app.Hamburger` and to `app.MenuItem<T>` over `app.OpenSettings()`. I also expect some new helpers such as `OpenList`, `Order` and `TapItem` to land in the shared class for other callers.

The tests themselves should assert exactly what they did before: the change-log statuses, the error text shown by ChangeShowError, the undo question, the contacts and calendar messages, and the badge counts after each sync. Only the way they get there changes. Run together, they should pass on every run, with no tap swallowed by a navigation still in progress.